The HanLin society window dispatches server replies on bare numeric event codes (7106, 7107, 7109, 7110). A reader can't tell which reply each branch handles, and a renumbered message would silently stop matching. The handlers should refer to the replies by name, consistent with how other windows are being brought into line.

In UI_HanLinView's event handler, the switch on eventType matches 7106, 7107, 7110 and 7109. Each branch casts eventObj to a specific GameServer_Player_Messages reply type: SocietyCreateTeamReply, SocietyProtectReply and SocietyJoinTeamReply for the last three. The first branch is the team-info reply, with its level-failure handling. The only link between a number and its message type is my reading of the cast, so a typo or a server-side renumbering would go unnoticed. The same cleanup is happening across other windows, for example UI_HanLinList with SocietyGetListReply and PropHero with the hero and seven-days replies. Those use named NetworkConfig members, so I'll use NetworkConfig.SocietyGetTeamInfoReply, SocietyCreateTeamReply, SocietyProtectReply and SocietyJoinTeamReply here rather than local constants or a per-file enum, which would repeat the problem.

The branch bodies stay exactly as they are. The names must be compile-time constants for C# case labels to accept them. Their values must equal the old numbers, which still needs a check in NetworkConfig. A test or a quick check should pin each of the four names to its old value, so routing is unchanged and each cast still receives the right reply type.